Several test classes each carry their own private or internal copy of the same sign-in helper. Each copy types the same sequence: close the intro, sign in as 10000001 with Family#2024, cancel the follow-up prompt, and pick person 1. That duplication means a change to the sign-in flow or the seeded credentials has to be repeated in every test class, and the copies can drift apart. The tests should share one definition of "a phone signed in and on the dashboard".

The deep link tests, payment tests, benefits/inbox/tax tests, dashboard and menu tests, and policy and cover tests each declare their own SignedIn(ApiStandIn). In some classes it is static and private, in others it is internal static. Every copy builds a new TestPhone and types "CloseCommand", "SignInCommand", the username and password, "SignInCommand" again, "CancelCommand" and "PersonSelectedCommand 1". Because PolicyAndCoverTests and DashboardAndMenuTests expose theirs as internal, other classes could start depending on one test class's helper, which is an odd direction for the dependency to go.

The natural home is TestPhone itself, since the helper only ever produces a TestPhone. I'll add a public static SignedIn(ApiStandIn) there, with a summary saying it gives a phone signed in as the seeded family's policy holder, on the dashboard. Then every call site becomes TestPhone.SignedIn(...). One payment test passes its own locally created ApiStandIn rather than the fixture's, and that still works because the method takes the api as a parameter. I also need to delete the copy in each class. In PolicyAndCoverTests the old summary comment sits directly above the removed method and will end up attached to the next [Fact], so that stray comment is worth tidying. No behaviour changes are intended. The existing tests, passing unchanged through the shared helper, are what pin this down. It is also worth a look at the classes not covered here for any remaining copies.